When two packages end up depending on each other in the stored dependencies, working out install order recurses without end. The walk should finish and list each package once, in dependency-first order, so cyclic data cannot hang or crash install ordering.

Today AddPackagesToListInInstallOrder walks depth-first. For each dependency id it loads a Package, recurses into that package's PackageDependencies, and only then appends the id if it is not already in the list. The check against the list happens after the recursion. So when A depends on B and B depends on A, the walk keeps going down and never reaches the check, which probably ends in a stack overflow. Checking `packages.Contains` before recursing is not enough, because an id only enters the list after its subtree is finished.

I will pass a HashSet of visited ids through the recursion. It starts with this package's own Id, and each dependency is skipped unless Add succeeds. Ids are marked when first reached, which ends a cycle. It also stops a shared dependency from being walked twice. Post-order placement and the Contains guard stay as they are.

The export marshaler and the child query have the same walk and need the same guard. A test should put two packages that depend on each other in the stored dependencies and check that each appears exactly once.